The sound sets dialog cannot be opened from the main window with the real profiles. It needs to show every configured device, with the currently selected profile first, and its groups already listed. Editing and adding sounds in that dialog must be checked against all sounds of all profiles, not just those of one device, so duplicates across profiles are caught. The site names offered come from the shared Sites.xml. If loading any of the files fails, the dialog must not be left half-built. The main window reports the error instead.

Right now the form only has the parameterless constructor, which calls InitializeComponent and nothing more. The new toolbar handler in Form1 calls `new SoundSetsManagement(UserSettingsCollection)`, so I need a constructor that takes the collection of StanPatUserConfigSection. SoundForm takes sitesNameSound, groups and a library collection, and it finds the edited entry with `_library.IndexOf(site)`. That means the library has to hold the very same SiteSound objects as the groups, not copies.

In the constructor I deserialize Sites.xml from `AppUserConfigSection.sitesSourceFilesPath` into `_sitesNameSound`. Then for each profile I read SimScope.xml from its sourceFilesPath into a CBObject's groups. While doing that I walk group, set and site, adding each site to `_library`. Each CBObject goes into cbDevice with DisplayMember "name". The selected profile is the first one with `selected` set, matching what Form1_Load does, and index 0 if none is set.

I don't set SelectedIndex directly in the constructor. cbDevice_SelectedIndexChanged fills the tree, and selecting the root node fills the grid. Both depend on the controls existing and their events firing, so I do this in a Load handler instead. That handler assumes the tree has a root node after the device is selected, and I should confirm that. An empty profile list would also break setting index 0, but Form1 probably always has at least one profile.

For failure, a bRslt flag inside try/finally disposes the form if anything throws. The exception still propagates, so Form1's catch shows the message box. The streams are closed by hand and would leak on a deserialize error; a using block would be tidier, and I'll consider switching to one. Tests should open the dialog through tsbSoundSetsManagement, with Sites.xml in its own absolute folder and an empty SimScope.xml per profile. They should check that it opens on the selected profile without a watchdog timeout, and that a sound duplicated across profiles is refused.